Each database reader class in DravoVia.Database guards its queries with its own lock object and names its connection differently: readerLock/connection in some, ajp/ajo in others, _dbLock/_cnn elsewhere. The readers should all use one shared lock and connection name, so the code reads consistently and is easier to maintain.

Right now the method that reads tbl_Resources and tbl_Beds wraps each query in lock (readerLock) and builds its SqlCommand on a field called connection. Sibling readers do the same job with ajp and ajo, or with _dbLock and _cnn. The names are unclear and don't match, so it's hard to tell whether the readers share a connection or a lock. I'm settling on lockObject and sqlConnection everywhere. This is only a rename at the point of use: each lock still covers the same query and reader loop, and the SQL text and parameters stay the same.

The fields have to be declared under the new names wherever they live, probably in a shared base or partial class. That needs a look, so that every reader ends up pointing at one real object rather than leaving old declarations around. Each remaining use of readerLock, ajp or _dbLock also needs a look. A test should confirm that the resources and beds still load and that the project builds with no leftover references.